When the BCF WPF panel appears, the host application gets no notice of it, so it cannot set up its camera or view for the panel at that moment. The panel should tell the host when it becomes active, so the host can react.

The panel already talks to its host only through public events. BcfPanApi_GetActiveSheetName, BcfPanApi_Changed and BcfPanApi_InitSaveDocument each have their own delegate. The loaded handler sets up the HwndSource hook through m_hwndSource.AddHook(ChildHwndSourceHook), and after that nothing is raised. So the host has no clean hook for "the panel is now showing". I follow the same pattern: a parameterless delegate plus a matching BcfPanApi_ event, raised at the end of the loaded handler once the hook is in place. I raise it with a null-conditional invoke so hosts that don't subscribe are not affected.

Loaded can fire more than once if the control is taken out of the visual tree and put back. The host will then be notified again, which seems right for "appears". The host-side subscription still needs a look to see where the camera setup is wired up. A test should check that the event fires exactly once per Loaded and that there is no exception when nobody subscribes.